After a reanalysis, the failure surfaces already on the cross-section are not redrawn. Afterwards, new surfaces are numbered as if nothing had been shown, so earlier ones are lost or overwritten. Each reanalysis should redraw every surface shown so far and keep numbering new ones after them.

This code takes StabilityInput.Analyzer and fixes its profiles if CheckProfiles reports a problem. It then calls UpdateGraphicsDisplay and loops from 0 to FailureSurfaceIndex, calling AnalyzeAndDisplayFailureSurface for each surface. The trouble is that UpdateGraphicsDisplay resets FailureSurfaceIndex to -1. By the time the loop bound is read, it runs zero times, so no surface is redrawn and the count of shown surfaces is gone.

I will read FailureSurfaceIndex into a local before UpdateGraphicsDisplay, loop to that value, and then put it back into FailureSurfaceIndex. New surfaces then keep numbering after the old ones. I am not changing the reset inside UpdateGraphicsDisplay, because its other callers probably rely on it. AnalyzeAndDisplayFailureSurface might also change the index itself, so I restore it after the loop in any case. When no surface has been shown, the saved value is -1 and the loop is empty, as it should be.

A test should show some surfaces, trigger the reanalysis, and check that all of them are redrawn and that the next surface gets the next index.